One test in the suite still builds its input files by hand, joining the header, the row, CRLF line endings and the Hebrew encoding itself. Every other input file is written through one shared path. Bring this test into line so that a change to the input format only has to be made once.

Right now this test reads the "remoteFilePathFtp" setting into `remote` and calls File.WriteAllText twice. Each call concatenates EnvHeader or SampleHeader, a "\r\n", the row from EnvRow or SampleRow, another "\r\n", and passes the Hebrew encoding. The file already has a WriteInput helper that takes the setting key, a file name, a header and a row, and probably applies the same line endings and encoding. This test is the odd one out. If the helper's format or encoding ever changes, this test would quietly keep writing the old format and stop testing what the others test.

I switch both writes to WriteInput("remoteFilePathFtp", …) and keep the file names, the header/row builders and the row values ("1010", "E-1", "200", "א" and "5001", "03/14/24", "0930") exactly as they are. `remote` is still needed for Directory.CreateDirectory(remote + "sub"), so it stays. I still need to confirm that WriteInput writes the trailing newline and uses Hebrew, so that the "א" value comes out the same bytes as before. The test's assertions after Run() should pass unchanged.